Switching the application language does not fully relabel the MDI menu. Items such as the transmit/receive and learn-functions entries need to show Italian ("Trasmetti/Ricevi") or English ("Transmit/Receive", "Learn functions") text right after the change. The choice also has to be reflected in the session's language code, so users see a consistent interface.

The language is held on AppSession.DeviceSetupModule, with a DefaultLanguage value and a LanguageCode string, and the menu lives on frmMDI. Today the selection and the menu captions probably get out of step: changing the language does not reliably push new text into items like trasrecmenu2 and learnfunctionsmenu2. That needs a look in the language-change path. I want one entry point on MenuController, ChangeLanguage taking the language index, that updates the module state (index 0 should give the code "L0") and then relabels every menu item in place. That is better than leaving each caller to set the language and refresh captions on its own, which is how the drift likely started.

The test goes in the settings tests. It switches to 0, checks LanguageCode and the Italian caption, then switches to 1 and checks two English captions. That confirms relabeling happens on every switch, not only the first. It saves DefaultLanguage beforehand and restores it in a Finally block, so later tests are not left in the wrong language.